The scene-building code has its own private helper for making a row of on-screen pointer buttons for the attack button and the in-game weapon chooser. It duplicates the generic button-group builder that the same partial class already uses elsewhere. Two copies of the same setup can drift apart in naming, IDs or layout. Both panels should build their buttons through the shared builder, and the private copy should go, so every button group in the generated scenes is made the same way.

Today `WeaponButtons(Transform parent, int count)` adds a `UIPointerDownUpElements` to the parent. It then creates `count` child rects named "Button0", "Button1" and so on, each 90×90 and offset from `parent.position` by 100 units per index. Each child gets an `Image`, and the element array is filled with IDs 0 to count − 1. It has two callers: the attack button, with 2 buttons passed to `ShopSet` under "Button", and `UIPanelChooseWeaponInGame.ButtonsChooseWeapon`, with 3. The generic `UIButtons` already exists in the partial class and takes a `RectTransform`. So I can point both callers at it and delete the private helper rather than keep two builders alive.

`UIButtons` wants a `RectTransform`, so I cast `attack.transform` and `choose.transform`. Both objects come from `UIRect(...)`, which returns a `RectTransform`, so the cast holds. I could instead change `UIButtons` to accept a plain `Transform`. That would touch a signature other callers probably rely on, while the cast stays local. I still need to check that `UIButtons` gives the same result: one `UIPointerDownUpElements` on the parent, IDs starting at 0 and contiguous, and an `Image` on each element. `ButtonAttack` and the weapon chooser probably look buttons up by ID. Spacing, size or child names may differ from the 100-unit step and 90×90 size used now. That changes on-screen layout but should not break the logic.

A test should build the game panel and check three things. The attack object should have a `UIPointerDownUpElements` with 2 elements, IDs 0 and 1. The chooser's `ButtonsChooseWeapon` should have 3 elements, IDs 0 to 2. Every element should have a non-null `Image`.